Baking a mesh that has no vertex colours goes wrong when the texture blend uses vertex colour alpha or the alpha mode reads vertex alpha. The baker still indexes the mesh's colours by vertex even though there are none. Such meshes are common, so they should bake as if every vertex were white, with alpha 1. This should hold for both smooth and flat surface output.

Both baking paths take the mesh's colour array as it is. That is `inVertColor = mesh.colors` in one and `_vertexColors = meshNew.colors` in the other. The main colour loop then reads that array by vertex index whenever vertex colour is included or a vertex-alpha mode is chosen. A mesh without vertex colours returns an empty array. So those reads probably run out of range, or at best give nothing sensible. I could skip the vertex-alpha modes when colours are absent, but that would make the chosen blend or alpha mode quietly do something else. Treating missing colours as white matches how such meshes usually render. It also gives vertex alpha 1, which keeps the modes meaningful. I'll check whether the length differs from the vertex count, not only whether it is zero, so any mismatched array is also replaced. The replacement is an array of `Color.white` with one entry per vertex. The fix has to go into both paths, because each reads the colours on its own.

The test needs a quad with `colors` set to null and a second texture of a known colour. It uses `VertexColorAlpha` as the texture 2 blend type and `VertexAlphaInvert` as the alpha mode. With vertex alpha 1, every output colour should be the second texture's RGB with alpha 0. It should run for both surface types. The expected colour count is 4 for smooth and 6 for flat, since the flat output gives each triangle its own vertices.